The private field in PdfPortfolioAttributeDefinition that holds the wrapped /CollectionField COS dictionary is named `datacontrol`. That name says nothing about what the field holds, and it doesn't match the constructor parameter or the accessor that hands the same object out. Anyone reading or maintaining the class has to work out for themselves that `datacontrol` is just the underlying dictionary. The field should carry a name that plainly says it is the wrapped dictionary. The class's public behaviour must not change at all: defaults, key handling, and the values read or written.

Right now the class keeps a single `PdfCosDictionary` in a private field called `datacontrol`. Every member goes through it. The public constructor creates the field and sets /Type to CollectionField. The internal constructor takes an existing `dictionary` and stores it. The accessor returns the field. The properties read and write /Subtype, /N, /O, /V and /E on it. Reads fall back to defaults: 0 for /O, true for /V and /E, null for /N, and NoType for /Subtype. The code works. The only problem is that `datacontrol` is an unclear name that fits neither the parameter name nor what the object actually is.

I plan to rename the field to `dictionary`. I considered a prefixed name such as `_dictionary` or `cosDictionary`, which would avoid shadowing the constructor parameter. But the internal constructor already names its parameter `dictionary`, and using the same word for the field makes the connection obvious. The price is that the assignment inside that constructor becomes ambiguous. It has to be written `this.dictionary = dictionary`. If it were left as `dictionary = dictionary`, it would quietly assign the parameter to itself, the field would stay null, and every later member access would throw. That line is the one spot where the rename can actually break something, so I'll look at it carefully. Everywhere else the parameter isn't in scope, so a bare `dictionary` unambiguously means the field.

The remaining work is mechanical. Every use of the old name has to switch over: the public constructor's allocation and /Type assignment, the accessor's return, and each getter and setter. I won't touch any keys, default values, the null-or-empty check in the Name setter, or the lookup against `pdfPortfolioAttributeDefinitionString`. The field is private, so nothing outside the class can refer to it. The only way outside code could depend on the old name is through reflection, and that is unlikely but worth a quick search. The member that returns the field keeps its current name, so callers see no change.

A few edge cases deserve a check afterwards. A definition wrapped around an existing dictionary must still read that dictionary's values. A freshly constructed one must still report /Type as CollectionField and return the defaults for any key that is missing.

For tests, I'd construct an instance through the internal constructor with a dictionary that already holds /N, /O, /V, /E and /Subtype, and assert that each property returns those values. That test directly catches a self-assignment mistake. I'd also verify that the accessor returns the very same dictionary instance that was passed in. For the public constructor, I'd check the /Type entry and the defaults: Name returns null, /O reads as 0, /V and /E read as true, and the subtype reads as NoType. Finally, I'd run a setter round-trip on each property to confirm that writes still land in the wrapped dictionary.